The USB ESC/POS printer classes have names that do not say what they are. One name describes how its encoding emitter is built and the other how the printer buffers, so neither reads clearly next to the raw spooler send path in the same namespace. The classes should carry short role names, with unchanged printing behaviour.

Today `EncodingEpsonEmitter` subclasses ESCPOS_NET's `EPSON` and holds an `Encoding` given in its constructor. `BufferedRawPrinter` derives from `BasePrinter`, collects bytes in `all_commands` and runs a `Timer` that calls `PrintAccumulatedData`. That timer first fires at once and then every `printingWindow`, with a fixed 100 ms `gracePeriod`. Both names describe how the class works rather than what it is in the `Raltefen.Connector.Printers.UsbEscPos` namespace. I am renaming them to `EscPos` (the emitter) and `UsbSpooler` (the timed printer that hands jobs to the Windows queue). A raw winspool send helper sits in the same namespace, and these names fit next to it.

This is a rename only. Fields, constructors, the timer setup and the summary comment stay as they are. Both classes are internal, so keeping the old names as aliases or thin subclasses gains nothing. Every construction site and type reference in the project still needs to be updated, including any tests. I also need to check for doc comments that mention the old names. A test should show that the spooler still flushes a job one to two windows after its last write, and that the emitter still uses the encoding it was given.